The word-list check reports a name as an everyday word when it is only the end of a longer listed word. For example, 许多多 counts as a word because 许许多多 is in the list. Only whole list entries should match, so the assessment stops wrongly flagging such names.

Base_Ci.IsCiInDb reads the whole list file as text. It base64-encodes the query, appends ';', and checks whether the file text contains that string. The base64 text of a longer word can end with the base64 text of a shorter one. This probably happens when the leading characters take a multiple of three bytes in UTF-8, as each character here does. So a suffix of a stored entry passes the check. The fix is to anchor the query at the front as well: ";" + base64 + ";".

The file has line breaks between entries, and the first entry has no ';' before it. So I remove all whitespace from the file text with Regex.Replace on \s and prepend a ';'. Base64 itself contains no whitespace, so stripping it cannot join or split an entry. Tests should check that 许 + 多多 is no longer a word, while 王国庆, 叶子 and 张家口 are still marked as colloquial.